The cursor state that the scrolling and list controls share is hard to read. Its fields have opaque short names such as nlf, nlg, nlh and nli. The code around them already has comments explaining what each one means: an absolute row and column, and a pair of flags that pick the fast path for rebuilding offsets. Anyone working on scroll or offset logic has to keep that mapping in their head. The fields should have descriptive names that say what they are, with no change to behaviour, so the offset and scroll code can be followed and reviewed without guesswork.

In this control, when Bp reports a change, the offsets are worked out relative to the current scroll origin. If both cursor flags are set, rowOffset is the stored absolute row minus ogh(GlobalContext), and columnOffset is the stored absolute column minus ofn(GlobalContext). Otherwise the code falls back to the old state's secondary slot. Later, after computing absoluteRow and absoluteColumn, the code stores them back on the cursor and sets both flags, so the next call takes the fast path. In the other branch it stores ogh plus rowOffset and ofn, with the first flag cleared and the second set. All of this reads and writes nlf, nlg, nlh and nli, whose meaning exists only in the comments.

I am renaming the cursor fields to descriptive names across every control that uses them. nlf and nlg become CountA and CountB, nlh and nli become FlagA and FlagB, and nlr becomes FlagC. nlj and nlk become IndexA and IndexB, and nlt and nlu become OffsetA and OffsetB. nll and nlm become HorizontalScrollValue and VerticalScrollValue, nln becomes ExtentA, and nlq becomes ValueC. I am keeping generic names where I cannot pin down the meaning, rather than guessing and baking a wrong meaning into the name. I am not wrapping the fields in properties or helpers, because a straight rename keeps the generated structure intact and is easy to verify. LastState's fields such as nno and nnp stay as they are for now.

Other users must change in lockstep: SetRowOffset, the LastState snapshot, Update and MoveCursor callers, the row and column getters, and the scroll loop's use of nll. The project probably needs a search for any remaining old names, including the comment that still mentions nlr. A test should check that behaviour is unchanged. Both-flags-set should give offsets of absolute minus origin, for example row 12 with a scroll row of 10 giving an offset of 2. SetRowOffset should rebase on IndexA, so repeated calls with the same delta land on the same row.